Two methods in the Face++ service wrapper take extra steps they don't need. One builds a face-count message into a local string just to print it. The other stores a serialized JSON string in a local just to return it. This is a tidy-up with no behaviour change. The same console output and return values should come out with less noise.

In the detect path, once `DetectResult` is deserialized and the null check on `reply.faces` passes, the code formats "有 {0} 隻猴子" with `string.Format` into `sMsg`. It then passes `sMsg` to `Console.WriteLine`. `Console.WriteLine` already has a format-plus-arguments overload, so I can give it the format string and `iFaces` directly and drop the temporary. The printed text stays the same. Separately, the method that builds `result` serializes it into `strReader` and then returns `strReader`. That local has a misleading name and serves no purpose, so I'll return the `Serialize` call directly.

Neither change touches control flow. The `finally` block, the error return when `faces` is null, and the returned count string all stay as they are. The format string has no literal braces apart from `{0}`, so the format overload behaves the same as before. A test only needs to confirm that the console output and the serialized return value are unchanged.